Wiping away the oil splash while holding the left mouse button only works when the mouse moves diagonally. Pure horizontal or pure vertical strokes leave the splash untouched. Any mouse movement while holding the button over the splash should fade it, so the cleaning interaction feels responsive.

Right now, when `oilSplash.isOver` is true and mouse button 0 is held, the wipe amount is the absolute value of Mouse X multiplied by the absolute value of Mouse Y. A product is zero whenever either axis is zero, so a straight horizontal or vertical swipe removes nothing. Even diagonal swipes give small values, because both axes are usually fractional. The amount is then clamped to 0–0.5, divided by 10, and subtracted from the `CanvasRenderer` alpha.

I'll sum the two absolute axis values instead of multiplying them. Movement on either axis then counts, and movement on both adds up. The result stays non-negative, and the existing clamp to 0.5 still caps the fade per frame, so fast swipes don't wipe the splash out instantly. Taking the vector magnitude would also work, but a plain sum is simpler and the clamp evens out the difference. A test should check three cases: a purely horizontal input lowers the alpha, zero input leaves it unchanged, and the alpha never goes below 0.